Literal text and magic numbers are scattered through the game scripts. Examples are the map count in the map chooser, the "Please complete tutorial first" and "<size=35>Not enough coin!</size>" popup strings, the label on a bought map's button, the video reward amount, the audio mixer parameter names and the first-launch prefs key. The same popup text is copied into several scripts, so a wording or style change means hunting for every copy, and the copies can drift apart. Each value should be defined once and shared, with no change to player-facing behaviour beyond intended wording.

In the map chooser, `amountMap` defaults to a bare 4. The buy flow and the play flow each hard-code "Please complete tutorial first" as their own literal. A successful purchase sets the button label to "Edit Map". The not-enough-coin branch builds a sized rich-text string that is typed again, character for character, in the building review screen. The cause is that nothing holds these values centrally. I want one shared static class of constants, used everywhere, so the wording and markup live in one place and both tutorial-gate branches, plus both coin popups, are guaranteed to match.

I prefer one constants class to per-component serialized fields or a localization table. Several of these values have no inspector behind them: mixer parameter names, the prefs key, the reward amount. A constants class is the smallest step that removes the duplication. The same pass covers the other scripts. The 80-coin video bonus feeds both the coin math and the popup text, so those two can no longer disagree. Where an enum already names a value, such as the achievement index or the transport cutoff, I compare against the enum rather than adding a constant.

Edge cases matter. The first-launch key must keep its exact stored string, or existing installs look like first runs and `SaveAll` overwrites their saves. The mixer names must match the exposed parameters exactly. The map button label comes from the new view-map constant, so I need to confirm its wording is intended. Tests should pin the popup text per branch, the tutorial gate blocking purchases, and that saved data loads after upgrading.